Under Mono, the inspection plan runner never gets past creating its component framework. The shipped configuration includes AtomsServices, whose start-up reaches WPF types that Mono cannot load. That one failure aborts the whole start, so the runner exits with the component-framework initialization error before it looks at a single project. The framework should report a component whose start-up hits a type the runtime cannot load, and still start the other components. The runner should then find the projects, and its batch execution should inspect them and write the reports.

Today the end-to-end test pins the early failure. It expects "Initialize component framework.", a mention of PresentationFramework, and "Component framework could not be created and initialized without errors.", with ReturnCode.ComponentFrameworkInitializationError. The cause is in the framework's start sequence. After all components are initialized, StartupCompleting is raised as a single multicast call. AtomsServices' handler reads TheApplication (014), and Mono throws a TypeLoadException on its WPF signatures. The exception escapes, the remaining handlers never run, and the framework reports the whole start as failed.

I can't drop AtomsServices from the configuration. The runner's project contexts need its IFileModelWrapperProvider, and only its option handling touches WPF. So I'm changing the framework to walk StartupCompleting's invocation list itself, calling each handler in turn and catching only TypeLoadException. I keep the catch that narrow on purpose: any other exception from a start-up handler is still a real failure and should surface as it does now. The message names the component through its site name, "Start-up of component '...' stopped at a type this runtime cannot load". If the handler's target is not a sited IComponent, it falls back to the handler's declaring type. The message goes through ReportUnexpectedException when someone listens to UnexpectedException, and to Console.Error otherwise.

With that in place, the existing test has to describe where the run now stops. I expect "Initialized component framework has been created." and "Start-up of component 'AtomsServices' stopped", followed by the runner's "2 / 0 projects completed." line. The run then hits the report folder check, which reads the folder's ACL through Directory.GetAccessControl. Mono does not support that on Linux, so the run ends with "No write access for specified report folder." and ReturnCode.ReportDirectoryAccessError. I'll rename the test so its name says this.

Since the ACL check blocks the command-line path, the batch execution needs its own test, driven through the runner component. I'll build a SyritiaComponentFramework from the shipped BelneVel.InspectionPlanRunner.exe.config with UserInteractive off, call Init, and fetch the InspectionPlanRunnerComponent as an IServiceProvider. Through it I register the functions root with IFolderResolver and load the plan via IInspectionPlanProvider. Then I fill a RunnerEnvironment the way BatchExecutor.Prepare would leave it after its checks: the parameters, both project paths, and the global plan. Finally I call IBatchExecutor.Execute with the component's progress reporter, then PostProcess.

The fixtures need two changes for that to mean anything. Each project now gets its own folder, projects/name/name.wvs; the runner probably looks for projects in subfolders, which is why the command-line run can now count them. The plan's single InspectProjectFiles step also needs parameters, or passing and failing cannot differ. I'll set TextToSearchFor to "$OUT[1]" and SearchDirectory to "KRC:/R1", with a forward slash because Mono's Path splits on it. The Passing project writes $OUT[1] and the Failing one only $IN[7].

The new test should pin down several things: ReturnCode.Success overall, InspectionResult.Succeeded for Passing and Failed for Failing, and a batch report file at BatchReportFilePath. It should also find exactly one Passing_Outputs_*_Result.xml and one Failing_Outputs_*_Result.html in the report folder. The uneven formats are deliberate: the test checks the XML result of the passing project and the HTML result of the failing one. A MaxExecutionDuration of 30 keeps a hang from stalling the suite.